When a project keeps its version header in a subfolder, such as inc\VersionInfo.h, and lists it in a filter that comes after another filter in the .vcproj, a build does not reliably stamp it. The header's BUILD number and the resource file's FILEVERSION should both update, exactly as they do when the header sits next to the project file. This should hold for every supported Visual Studio edition.

SearchForItem walks ProjectItems recursively. It keeps a Static Found flag so that a match made deep inside a nested folder is still seen by each enclosing level, which then returns its own ItemPath up the chain. The flag is only initialised once, though. It is never set back to False, so after any successful search it stays True for the next call. A later search for a different file, such as the version header after the .rc has been located, then probably stops at the first folder or filter it enters and returns that path instead of the header's real location. Nothing is written to inc\VersionInfo.h, and the FILEVERSION is computed from the wrong data. The header's filter coming after another filter makes this likely, because an earlier level is visited before the right one.

I keep the Static flag, since the recursion depends on it, and set it to False at the start of each call. Nested calls also reset it, but a nested call that misses leaves it False anyway, and a hit is propagated before the loop continues. I still need to confirm that the enclosing loop returns right after a hit. Both add-in variants of VersionInfo need the same one-line fix. The new theory builds Release for each edition. It asserts that App.rc contains FILEVERSION 2,5,3,5 and that the header now reads #define BUILD 5.